Two tests in the Studio controls test class add a field through the fields grid in the same way. Each starts a timer that waits for the business-property edit dialog to open, sets the field's name (and in one case its data type) on the dialog's wrapper, and clicks OK, and then fires the "add business property" command on the grid. The block is copied almost word for word, so a change to how the dialog is driven has to be made in two places. I'd like both tests to share one way of doing this, with the name and data type given by each test.

Right now FieldAddedFromTheFieldsGridShowsOnce and the later test that goes through the main window and BizFormEditor each build a System.Windows.Forms.Timer with a 50 ms interval. On every tick it looks in Application.OpenForms for a BizPropertyEditDialog and returns if none is open yet. Once it finds one, it stops the timer, reads the private _bizPropertyWrapper by reflection, sets Name, clicks btnOK through PerformClick, and so closes the modal dialog. After starting the timer, each test reaches the grid's private _cmdTarget and calls ExecuteCommand with StudioCmdID.cmdidAddBizProperty. That call blocks in the dialog's modal loop, and the timer keeps ticking inside that loop.

The only differences are the field name, whether DataType is set, and which object stands for the fields grid. The first test passes the BizEntityPropertiesCtrl it built itself. The second finds bizEntityPropertiesCtrl1 inside the first control of pnlRight. The first test never sets DataType, so its new field keeps whatever default the wrapper gives it. The second sets BizDataType.Integer, and its later check for F_QTY in the saved XML depends on that.

I'll write a private static helper next to the tests that takes the grid object, a name and a BizDataType, and runs the same timer-and-command steps. It takes the grid as object, not as BizEntityPropertiesCtrl, because the second test gets its grid from Field<object> and both tests only ever reach _cmdTarget by reflection. One option is to make the data type nullable so the first test keeps its exact current behaviour. I'd rather always set it. The first test can pass BizDataType.String, which keeps the call site plain, and that test only checks names and counts. I don't think String is actually the wrapper's default, so this probably changes the data, but not anything that test asserts. The helper takes no other options for now, because no other test needs them.

A few details have to carry over unchanged. timer.Stop() still has to run before the clicks, so a later tick doesn't act on another dialog. Name still has to be set before DataType, in case the wrapper reacts to the order. The helper keeps the timer in a local that the lambda captures, the same way the current code does, so Stop refers to the right instance. If no dialog ever opens, ExecuteCommand returns and the timer keeps running until the message loop ends. That is no worse than today. The reflection lookups on "Name" and "DataType" still fail with a null reference if those properties are renamed, and now that failure shows up in one place instead of two.

No production code changes. Only these two call sites change. In the second test, the local variables fields, timer and target go away inside the using scope. main.Save() and the assertion on the saved file stay where they are.

What the tests pin down stays the same. The first checks that a field added from the grid shows up exactly once, with _properties giving Code then Amount and master.Properties.Count equal to 2. The second checks that an Integer field named Qty ends up in the saved Demo.Sales.Order.xml as column F_QTY. If both still pass, the shared helper drives the dialog the same way the two copies did.